The command-bar and state-persistence code in this namespace is full of casts that add nothing. Lookups in the command map are cast to IAppCommand, a collection is cast to Iterable just to build a vector, and visibility comparisons are written with both sides cast to object. This makes simple logic harder to read and hides what each comparison actually means. I want these spots written plainly, with no change in behaviour: registration, ordering by id, saving of non-default states, and left/right/hidden button placement must all work exactly as they do now.

Today the registration path fetches the existing command with `(IAppCommand)this.mAppCommands.get(...)`. `orderById` wraps its argument as `(Iterable<IAppCommand>)appCommands` before passing it to the `VectorNS<IAppCommand>` constructor. The state-saving loop and the button-building loop compare `AppCommandVisibility` values via `(object)x == (object)y`. If `mAppCommands` is a generic map keyed by `Integer` with `IAppCommand` values, its `get` already returns the right type and the cast is dead weight. If `Collection<IAppCommand>` already satisfies the constructor's parameter, the Iterable cast is dead weight too. I still want to confirm the map's declared type and the constructor overloads before dropping them, so nothing ends up binding to a different overload.

The visibility comparisons are the part that needs real care. The comments state the intent plainly: states are stored only when they are not the same object as the default, so that a later change to a default still reaches commands kept at their default. That is reference identity. Casting to object forces reference equality even when a type overloads `==`. Removing the casts is only behaviour-preserving if `AppCommandVisibility` does not define its own `==`/`!=`, or defines them as identity. I need to check that type first. If it has a value-based operator, I keep the explicit identity comparison instead of the bare `==`. The null cases stay the same either way: `currentState != null` still guards the save, and a null visibility still falls through to the right bar, as the comment says.

For tests, I want to pin down several behaviours. Re-registering a command under an existing id must carry over its visibility. `orderById` must still sort ids descending. A command whose visibility is the identical default instance must not be written to the saved states, while a non-default one must be. Hidden commands must get no button, BottomLeft must go to `mLeftBar`, and null or any other visibility must go to the right bar.